Three problems in the shop and turbo UI. First, once the diamond count drops below 10, the turbo purchase button is disabled and stays disabled even after the player earns more diamonds. Second, pressing buy can buy a different item level from the one the shop just showed. Third, while turbo runs, the timer counts down but the turbo icon never replaces the normal icon. Players should be able to buy turbo again, get the item they saw, and see that turbo is on.

In the periodic UI refresh, the check on GameData.Instance.diamonds only ever sets BuyturboButton.interactable to false. Nothing in this class turns it back on, so one dip below 10 disables turbo for good. The simplest fix is to make the check set the flag both ways: interactable when diamonds are 10 or more, disabled below 10. This avoids scattering re-enable calls into every place that grants diamonds. A test should check both sides of the boundary: 9 disables the button and 10 enables it.

OnBuyButtonClicked calls ItemPriceCheck before it reads itemShopPanel.GetChild(shownItemLevel). The offer gets re-chosen first, so shownItemLevel can move and the row bought can differ from the row displayed. I'll buy the row at the current shownItemLevel first and only then call ItemPriceCheck, so the next offer is refreshed after the purchase. This still assumes the child at index shownItemLevel is that level's row. A test should confirm that the level bought matches the level displayed just before the click. The method that formats turboTimer_UI is the one that runs while turbo is active, so it's a natural place to switch turboIcon_normal off and turboIcon_turbo on. Whatever ends turbo needs to restore the normal icon; I still need to check that it does. The RemoveCoin and RemoveDiamond sign fixes in IncomeSystem go with this, because a purchase should actually subtract its price.